The torneTec node manager code still refers to element types from the old naming of the shared element model: ECUDefinition, HILTask, HILTxRxTask, HILINFTask, HILCPUFrame, HILCPULPDU, HILCPURxIO/HILCPUTxIO, LPDU, Frame, ProtocolSettings, and the NONE key slot value. The data model now uses the consolidated names, so this code no longer lines up with it. The node-settings, frame payload-length, WCET refresh, and old-project LPDU/port restoration logic should work against the current element types again, with unchanged behaviour. This matters so the manager builds and can handle both current and older projects.

This part of the torneTec node manager validates and changes node settings such as the processor board and the CC type. It also decides whether a frame's payload length can be manipulated for a given port, refreshes task WCETs, and, after an old project loads, rebuilds HIL LPDUs and port parameters. Every one of these steps queries the element store by EElementType. The values it uses (ECUDefinition, HILTask, HILTxRxTask, HILINFTask, HILCPUFrame, HILCPULPDU, HILCPURxIO, HILCPUTxIO, LPDU, Frame, ProtocolSettings) come from a naming scheme the enum no longer follows. Sibling manager files are moving to ECU, HILFrame, HILLPDU, HILInPort, HILOutPort and similar names, so this file has to follow them.

The fix is to map each old type onto its current counterpart and leave the control flow alone. The node check becomes EElementType.ECU, in both the comparison and the IncorrectElementTypeException argument. The three task families become HILApplicationTask, HILCommunicationTask and HILGroundStateTask. The XCP transmit and receive tasks are the communication tasks, and the INF tasks, which only hold CC-type configuration, are the ground-state tasks. HILCPUFrame becomes HILFrame and HILCPULPDU becomes HILLPDU. The receive and transmit IO elements become HILInPort and HILOutPort. On the ECU side, LPDU and Frame become ECULPDU and ECUFrame. The per-channel protocol settings child is now reached through EElementType.CommunicationController. The initial key-slot value in CreateLPDUsAfterOldProjecLoad changes from EFlexRayKeySlotType.NONE to Null, which another changed file also uses.

I could add an alias layer or compatibility enum values so the old names keep compiling. That would leave two vocabularies side by side and hide mismatches, and the rest of the manager is already moving to the new names outright. A direct rename is the clearer choice. The using directives for the DefinitionData and HardwareData interface namespaces also go, since this file probably no longer needs them once everything comes from the main Interfaces namespace. A build will tell me if anything still depends on them.

The mapping has to stay one-to-one where the code tells the two directions apart. In the payload-length logic, port.Type selects RX or TX property names and then walks frame.GetParents for the same port type. If HILInPort and HILOutPort are ever swapped, the RXPayloadLengthPort and TXPayloadLengthPort flags land on the wrong signals. The port-type exception still reports the input type when neither matches, and I keep that. The configurability rule also needs care: more than one ECULPDU parent, or an LPDU holding more than one ECUFrame, disables it. That rule now depends on the ECU-side names resolving to the same elements that LPDU and Frame used to.

The rest of the manager has to agree: consistency checks, the reference-restoration code and the port creation code. Some of it is already changing. For anything outside these files, I still need to confirm it uses the same names, especially wherever HILCommunicationTask is read for its TaskType parameter.

Tests should pin down four things. Changing the board type or CC type on an ECU node removes the right task kinds. A non-ECU node raises IncorrectElementTypeException naming ECU. For a frame attached to an in-port versus an out-port, the RX versus TX payload-length parameters on the frame, its HILLPDU parent and the port signals get the expected values and configurability. Loading an old project creates HILLPDU elements connected to their frames, ports and communication tasks.